The Camio events editor validates differently from the other event-rule editors. Its validation mode is set to report errors in the parent and field, not to check the rule as its state changes and when it updates. It should behave like the other rule editors, so that rule errors show the same way when a Camio service is created or edited.

Today the CamioEventsEditorViewModel constructor sets Validation to ErrorsInParent | ErrorsField. Those flags describe where errors are reported, not when the rule is checked. The new ActiveGuard events editor uses ValidateOnStateChanged | ValidateOnUpdate, and the Camio editor should follow that pattern so both behave alike. I am replacing the Camio flags outright rather than adding the new ones alongside. Whether the old flags still mean anything, or are still used elsewhere, is something I still need to check in the ValidationType enum and its other callers. While I am here, I can drop the using of Garvanex.Data.Serialization. It looks unused, but I will confirm that the file still builds without it.

Apply and Cancel keep their existing commands. CanExecuteApplyCommand probably depends on validation state, so I need to confirm that it still enables and disables correctly under the new mode. A test should open a Camio service the way the integration tests do, with its group, editor and events page, enter an invalid rule, and check that the error appears. It should also check that a valid rule applies and saves.